On the care plan sheet 3 screen, the client's plan list builds its filter by pasting the hand-escaped client key into the SQL text. It should pass the key as a query value instead, as the neighbouring plan screens do, so the lookup does not depend on quoting by hand.

Today `InvokeMakeList` formats `[FK_利用者] = '{0}'` with `Selected利用者Key`, doubling any apostrophes with `Replace`. It then hands that string to `cデータ_基本.MakeList`, whichever branch runs. The `Is予防` branch reads `TBL_計画書１` as `cデータ_予防計画書_基本情報1`, ordered by `[計画書番号] desc`; the other branch is cut off here. The other plan screens are dropping this pattern for named parameters. I could keep the `Replace` escaping, but that leaves this screen as the one odd case.

`MakeList` reads through `fc.AdoObj_Seq`, so I register the client key there with `パラメータ` right before the call. The filter text becomes a placeholder. Because that ado object is shared, the parameter has to be set immediately before `MakeList`. Whether parameters are cleared after each query still needs a look. A test should list plans for a client whose key contains an apostrophe, in both the 予防 and non-予防 branches, and check the highest plan number comes first.